Tuning gameplay settings has side effects nobody would expect. Changing the hole-in-one score, the ring thickness, the ring spawn count, the coin radius or the down-ramp angle also changes unrelated things. In this file it shifts which terrain layer the arena copies, whether the fairway tint is kept, and how many material candidates get logged. A hole-in-one value of 1 or less even lets a plain "Fairway" layer tie a placed one. Each behaviour should keep its own fixed value, so these settings can be tuned on their own.

Right now the arena texture picker scores each terrain layer as HoleInOnePoints if the layer is placed, plus 1 if its label is "Fairway". It keeps the best score with a strictly-greater test. So the ranking silently depends on a scoring constant, and the comment even admits a placed layer only wins while HoleInOnePoints is above 1. The diffuseRemapMax tint check uses RingThickness as its upper bound on v.x, and the candidate-material log takes HoleInOnePoints entries. None of these have anything to do with scoring or ring geometry. The names were probably borrowed only because their values happened to fit. I'll use literal values that carry each meaning locally: 10 for the placed-layer weight and the log count, and 1.5 for the remap bound. I won't add new named constants that look like tunables. The comment also has to drop the "only while above 1" caveat.

The same coupling exists elsewhere and should be fixed alongside. The start-area timeout uses RingThickness, the strike scatter uses CoinRadius, and the checkpoint tee distance uses DownRampAngle. Ring segment and post counts are clamped against multiples of RingSpawns. Those get 1.5, 3.5, 30, 48/240 and 16. If the old constants currently hold those values, behaviour is probably unchanged today. A test should check three things. A placed layer beats a Fairway-only layer, and ties keep the first found. A remap with x of exactly 1.5 is accepted and anything above it is rejected. Changing HoleInOnePoints or RingThickness has no effect on which texture is chosen or on the tint.